Building an InPlaceHostOptions today is a chore: every caller must supply the state folder, keep-folders file, unregister callback and the three pin callbacks, or it won't compile, even when it just wants the host's usual behaviour. Only Healthy should be mandatory. Anything else a caller leaves out should fall back to the host's own defaults, so simple hosts and tests stay short.

Right now the record marks StateFolder, KeepFoldersFile, Unregister, Pin, IsPinned and Unpin as required, so the compiler rejects any initializer that omits one. Callers that have no opinion still have to invent paths and stub delegates, and each stub is a copy of what the host would do anyway. Other members already take the lighter route: ImportedIgnore, PinFolders and PlainHere get lambda defaults, and Tune is nullable with "null leaves the derived options unchanged". Inline defaults don't fit these six, because a sensible state folder or pin behaviour depends on the host itself, and a record initializer can't reach that. So I'm making them nullable and keeping Healthy required, with the summary comment saying so.

The cost moves to the consumer. Every read of these properties, probably in the in-place host's setup, has to coalesce null to the host's own path or method. Otherwise a null delegate gets invoked or a null path gets combined. I still need to find those reads and any other places that assumed non-null. Tests should pin down two cases: an options object with only Healthy set builds and uses the host defaults, and an explicitly supplied Pin or StateFolder still wins over the default.